Automatic delivery preparation gives wrong quantities when several order lines are prepared together. If two lines draw from the same stock location, the second line's quantity is merged into the first line's row instead of getting its own row. When a location covers the whole remaining quantity, later locations still get rows, so more is picked than ordered. When inventory and transfer reservations together exceed the quantity to deliver, the computed order reservation can go negative. Each line's rows should belong to that line only and add up to exactly what it delivers.

GetDetailAutomatique takes one detail line and appends delivery rows to lstAAjouter. That list is passed by reference, so it probably collects rows for every line being prepared. There are three faults, and they share one result: the rows for a line do not add up to that line's quantity.

The first fault is in merging. In the location loops and in the default-location fallback, the code searches the whole lstAAjouter for a row with the same IdLocStock, and the existing comment says so: it ignores the row type and the transaction line. If an earlier line already has a row at that location, the current line's quantity is added to it. The current line then gets no row of its own, and the other line is overstated. I want the search to cover only rows this call has added. I will record lstAAjouter.Count on entry and search from that point with Skip and FirstOrDefault. An alternative is to also match on IdLigneTransaction, but the same transaction line could in principle be processed twice, and the count boundary expresses "rows I created" directly. It depends on the list only being appended to during the call. Every Add here appends, but anything that removes or inserts earlier rows mid-call would still need a look. The comments at each search site must be updated to describe the new scope. Skip requires System.Linq, which I need to confirm is imported.

The second fault is in the allocation loops. Each loop has a branch that takes the whole remainder by setting qteALiv to qteALivRestante, but it never reduces qteALivRestante. The check qteALivRestante <= 0 that follows the Add is meant to break out of the loop. It never fires after that branch, so the loop moves on to the next location and allocates the same remainder again. The comment in the first occurrence even documents this. The fix is to set qteALivRestante to zero in that branch, in every copy of this pattern; I count five. The break then works as intended. I will not restructure the break, because the other branch already reduces the remainder and relies on the same check.

The third fault is in the reservation split. In the else case, qteReserveCmde is computed as QteALiv minus qteReserveInv minus qteReserveTrf. If the transfer reservation is larger than what is left after inventory, this result is negative. I will cap qteReserveTrf at QteALiv minus qteReserveInv before the subtraction, so the order reservation bottoms out at zero. Capping the transfer part rather than the inventory part keeps inventory first, which matches the order of the subtraction. I expect the surrounding condition keeps inventory at or below QteALiv in this branch, but I should confirm that, because otherwise the cap itself goes negative.

The note that diffQte is never negative, and that the caps are skipped when it is zero, still holds. None of these changes touch diffQte.

Tests should cover several cases. Two detail lines on the same stock and location, processed into one list, must each produce their own row with their own quantity. A line whose first candidate location covers everything must produce one row, with no extra rows for later locations. The default-location fallback must not merge into another line's row. A case where qteReserveTrf exceeds QteALiv minus qteReserveInv must give a non-negative qteReserveCmde, and the three reservations must sum to QteALiv.